The update-config editor crashes when any version name is not a valid version string, for example "beta" or an empty name. Ordering of versions, the latest-version lookup, and adding a new version should tolerate such names rather than throw.

Right now the add-version path orders existing names with `new Version(name)` and takes the last one to derive the next name. `GetLatestVersion` and the sorted list builder do the same. `new Version` throws on anything it can't parse, so one malformed name breaks adding, sorting and the latest lookup. Because `OrderBy` evaluates lazily, the exception only surfaces when `.Last()` or `.ToList()` runs.

I'll switch every key selector to `Version.TryParse` and fall back to `new Version()`, which is 0.0. Unparseable names then sort as the lowest and can only win when nothing else parses to a version above 0.0. That fits a "next version" calculation better than filtering them out, which would change the list's contents. Ties among 0.0 names still get the existing case-insensitive `ThenBy` in the sorted list. I still need to check what `GetNextVersion` does if the chosen name itself is unparseable, since that happens when every name is invalid. A test should cover a list mixing "1.2" and "abc": it must not throw, and the result should be based on "1.2".